The game tests and the interactive "hit" command each stage a car crash their own way. The test version fixes the driving car's velocity along world Z and resets the target's velocity to zero, so the two drift apart. Test crashes should happen the same way the command does, with the car driven along its own facing, while each test still chooses the impact speed.

Right now Program.Hit is private. It sets the attacker's velocity to its transform.forward times the constant HitSpeed, steps one frame, and calls EngineHost.Collide with the relative velocity between the two bodies. MatchTest keeps its own protected Hit, which sets velocity to (0, 0, impact), zeroes the target, and passes a fixed (0, 0, impact) as the collision velocity. That version ignores which way the car faces. So tests and the command can disagree on how a hit is reported, and the tests are not exercising what real play would produce.

Instead of fixing the test helper, I'll make Program.Hit public and give it a speed argument. The "hit" case will pass HitSpeed. I'll delete MatchTest.Hit and point the callers in HudTests, FinishTests, CarRuleTests and DamageTests at Program.Hit with their existing speeds. One edge case: Program.Hit does not zero the target's velocity, so the relative velocity depends on what the target is doing. Tests that assert exact scores, like 40, 30 and 20, or exact hinge limits, probably assume a target at rest and the attacker facing it. Those assertions still need a run to confirm they hold.